The click handler for the updater button declares a state variable that only exists to hold return values for an immediate comparison, and for Install it is assigned and never read. The class summary comment is also in Chinese, unlike the rest of the file. Tidy this up so the handler reads cleanly and the documentation is in English, with no change to what the button does.

Right now button1_Click declares a local tmpState, stores the result of CheckUpdate() or Download() in it, and compares it once against State.NEED_UPDATE or State.DOWNLOAD_SUCESS to decide the next label. In the Install branch it stores the result of Install() and never reads it. The local adds nothing. I'll compare the call results directly in the if conditions and call Install() as a plain statement. The called method still runs exactly once per click, and in the same order relative to the label change, so behaviour is unchanged. I'm leaving the label-string state machine and the IsEnabled guard alone. The comment already warns that every label comparison must match exactly, and the Install branch still disables the button before calling Install(). I'll also translate the class summary to English.

Nothing else in the file should depend on tmpState, since it is a local. A check should confirm that "Check update" becomes "Download" only on NEED_UPDATE, that "Download" becomes "Install" only on DOWNLOAD_SUCESS, and that Install disables the button.